Across the MathEngine and project code, many small methods store a result in a temporary local only to return it on the next line. The circle-area helper also hard-codes pi as a literal. This clutter makes the hydraulic formulas harder to read and review. The cleanup should leave every computed value unchanged.

In this file, the circle-area method multiplies a hand-typed 3.141592653589793 by zrDiameter squared over 4, puts it in zrSquare, and returns that. Calculate_Re does the same through zrRe_Limitted, and Calculate_FrictionFactor does it through zf around gEngineHelper.f. None of these locals is used for anything else. The name zrRe_Limitted even suggests a clamp that the method never applies. I plan to return each expression directly and to use System.Math.PI, which is the same double value as the literal. Area results should therefore not change. I keep the existing comments and signatures.

The same pattern shows up in the callers and in the helper functions such as Eloss, Kinc2, Patm and the Colebrook residual, so I collapse those as well. The viscosity and density getters keep their try/catch and still return NaN on failure. The arithmetic is unchanged throughout. A test should pin the outputs before and after, for example that a diameter of 2 still gives about 3.1416 and that Re equals velocity times diameter over viscosity.